In the level editor, tapping the brush button while the brush panel is open reopens it instead of closing it. Also, placing a tall start or tall finish on an already-painted cell leaves the empty cell below without a floor and unclaimed. Both should work.

The panel's open flag is only cleared in MenuFix, which runs after every slide, including the opening one. So once the panel finishes opening, open is false again, and the next BrushTapped treats it as closed and opens it once more. I'll stop clearing open in MenuFix and leave MenuFix to clear only menuMoving. Then each tool pick that closes the panel (Add, Remove, Rotate, DeleteObstacle, StartTall and the rest) must set open to false itself, next to where it already sets anyMenuOpen to false.

In TileEditorManager, the tall start and tall finish handlers look for the cell 64 units below and floor it, but that loop sits inside the block that spawns a tile for the current cell. That block probably runs only when the current cell is empty, so a painted cell never gets its lower neighbour floored. I'll move the loop out of that block in both handlers. The rest stays the same: x is compared exactly, y is rounded, and the lower tile takes the opposite shade.

The test opens the panel and expects y 350. A second tap should bring it to -290 with anyMenuOpen false. Then it paints a cell, places a tall start on it, and checks that the cell at (32, -32) is marked spawned and startHere.